The logic layer's task methods carry needless ceremony. A TaskSeeker variable is cast back to TaskSeeker before its Id or ParentId is set. List results go into a local only to be returned on the next line. The overdue check builds a DateTime it throws away, then sets a boolean through an if/else. This noise hides the real logic: which states and seal states a query filters on, and how overdue is decided. That makes the code harder to review. The wanted result is the same behaviour in plainer code, with every query, cast and date comparison kept as it is.

In the task logic class, several methods declare a TaskSeeker and then write ((TaskSeeker)Seeker).Id or ((TaskSeeker)Seeker).ParentId. The variable already has that type, so the cast does nothing. Top-task listing, getSubTasks and the sealed-filtered task list each store dao.list(Seeker) in a local and return it on the next line. isOverTime creates new DateTime(), overwrites it with Utility.now(), and then sets OverTime to true or false in an if/else. Nothing is broken. The redundancy just makes the filters harder to read.

I plan to drop the casts and set Seeker.Id and Seeker.ParentId directly. I'll return dao.list(Seeker) straight away, and keep the explicit (INFO_TaskList) cast where the method returns that type. That cast matters: it can throw InvalidCastException if the DAO returns another list type, so it stays where it is. In isOverTime I'll initialise TimeNow from Utility.now() and return the result of TimeBuffer.Date.CompareTo(TimeNow.Date) < 0 directly. The comparison must stay a strict less-than on the date parts. A task due yesterday at 23:59 stays overdue, and one due today at 00:00 does not. I'll keep the comment that says this. I'm not changing the order of addState, addSealState or the ParentId assignments.

The same pattern turns up elsewhere in the logic and core layers. In the statistics code, each new TaskSeeker() as TaskSeeker drops its as. The note, knowledge-article and knowledge-catalog list methods return their cast results directly. The main form's task and catalog list handlers return the call result without a local. The statistics code must still create a fresh seeker before each count, because states added to one seeker accumulate. The other call sites probably follow the same shape, but I'll check each one rather than assume.

Tests should confirm that nothing changed in behaviour. isOverTime should return true for a time on the previous day, including late evening, and false for any time earlier on the current day. cancelTask should still write state 0 to the task with the given Id and to its subtree. getSubTasks and the top-task query should return the same rows as before for the same ParentId and states.